The sample program and the helper methods in the ExcelReading namespace carry dead code. There are locals that are assigned and never read, such as comparisionString, an IssueParameter that is created for nothing, and a Param1 that is built and then overwritten at once. These add compiler warnings and noise for readers. The code should be tidied so that only meaningful state remains, with behaviour unchanged.

In Main, the code builds an IssueParameter called objIssue1 that is never used. It also news up a Param1 as objXMLReturn and then overwrites it straight away with the result of ValidationEngine<Param1>.Run<Param1>(inputXmlPath, objXML). Several of the private helpers that walk the rule nodes declare comparisionString as string.Empty, and I can find no read of it alongside value, oper, dataType and direction. I'll drop the unused IssueParameter. The Param1 declaration moves into the Run assignment, so the throwaway instance goes away. I'll also delete each comparisionString. Since Param1 has to have a parameterless constructor for Run's new() constraint anyway, skipping the extra construction only changes anything if that constructor has side effects. It probably doesn't, but I'll take a quick look.

The same sweep runs across the framework library and the BizRuleCreator forms. Run returns ValidateRule's result directly, and unused locals and counters such as iRuleCnt, tokenString and validationAttributes go. I'm keeping the explanatory comments that still apply, like the one that says Run is the ValidationEngine method and not the private Run in this class. Before each deletion I'll check that the removed initializer has no side effects. A test should pin down that Main still prints the same IsRequired and Count values for the sample input, and that a run with no matching rule still returns the caller's object unchanged.